The report-to-PDF export no longer compiles against the PDF library version the project now uses: its colour constants have different names than the ones our report code refers to. The reports need to build again and look exactly as before, with white 9-point header text, white borders between the coloured header cells and 7-point body text.

The report form builds its PDF tables by hand. The two table-building paths create a header font as Helvetica 9-point, Font.NORMAL, BaseColor.WHITE. The header-cell helper sets pdfCell.BorderColor to iTextSharp.text.BaseColor.WHITE and fills the background from the grid's ColumnHeadersDefaultCellStyle.BackColor. The library the project now references probably exposes its colours as PascalCase members such as BaseColor.White and BaseColor.DarkGray, so every all-caps reference fails to compile. The same thing is happening in the other files moving to this package. The header-drawing code there is switching to DarkGray, and it now loads the logo from PNG bytes because the System.Drawing image overload is no longer used. I'm keeping the fix to renames rather than building colours by hand, for example new BaseColor(System.Drawing.Color.White). The renames say the same thing and keep the output identical.

While I'm on the font lines, I'm writing the style as iTextSharp.text.Font.NORMAL in full. The bare Font token could be read as the iTextSharp font or the System.Drawing one, and naming it fully leaves no doubt. The rest of the file still needs a look for other all-caps constants from the library. A useful check is to export one report from each path and confirm that the header text and cell borders come out white and the body text is still 7-point.